Every polling source worker, including the CWA report worker, carries its own copy of one loop: build an HTTP client with the shared user agent, fetch, raise a heartbeat, report errors, wait the poll interval, and stop cleanly on cancellation. The copies have already drifted. Some report every exception and others only a filtered set, and some create the client per run while another keeps it for its whole life. Polling, error reporting and shutdown should behave the same way in every worker and live in one place, so each worker only describes what it fetches and how it reads the response.

Right now CWAReportWorker<T>.RunAsync does all of this by hand. It creates an HttpClient, adds SharedSettings.UserAgent and the Authorization bearer token, then loops until cancelled. Each pass builds a timeFrom query from the window and deserializes a CWAResult, throwing if the result is null or Success is not "true". Then it raises Heartbeat and raises every report of type T that was not seen on the last pass, oldest first, giving a ValidTime to any report that has none. A cancellation while the token is set returns. Any other exception goes to ErrorEmitted, and the loop then waits PollInterval. The BMKG, GeoNet and update-checker workers each hold a near copy of this loop with small differences. CWA and GeoNet catch every exception. BMKG and the update checker catch only HttpRequestException, JsonException, IOException and TaskCanceledException. GeoNet keeps a client field instead of a per-run one.

I want one base, HttpPollingWorker, to own the loop, the client, the delay and the cancellation handling. Each worker then supplies only PollAsync(HttpClient, CancellationToken), along with hooks for heartbeat and error. Its constructor takes the interval, so CWA passes PollInterval. I considered pulling out a small helper method and calling it from each RunAsync, but that still leaves four loops to keep in step. Template-method inheritance fits better because every worker already implements ISourceWorker the same way.

CWA is the only worker that needs an extra header, so the base needs an overridable CreateClient. CWA calls base.CreateClient, which probably still sets the user agent, and then adds the token with TryAddWithoutValidation. The body of PollAsync stays as it is now: the window query, the Success check, the de-duplication by serialized text, and the rotation of _seen all remain, and only the try/catch, the heartbeat and the delay move out.

CWA overrides OnHeartbeat and OnError to raise its own events, so the base presumably calls OnHeartbeat after PollAsync completes without throwing. That changes the order slightly. The heartbeat used to come before the reports were raised and now comes after them. A handler that throws inside Received would now also suppress that pass's heartbeat. I am accepting that. BMKG and the update checker still raise Heartbeat inside their own PollAsync, so I need to confirm that the base's default OnHeartbeat does nothing, or they will beat twice.

I also need to check how the base catches exceptions. CWA used to forward everything except a cancellation on a cancelled token, while BMKG filtered, and I need to know which rule the base now applies. Cancellation must still end the run quietly, both during a fetch and during the delay. A timeout that shows up as TaskCanceledException while the token is not set has to keep being reported, not treated as a stop. The client's lifetime also matters. It should be created once per run and disposed at the end, the way the old using did.

Tests should pin down several things. The Authorization header must still be sent on every request. An unsuccessful or null response must surface through ErrorEmitted and not raise Heartbeat. A report repeated across two polls must be raised once, and a corrected report must be raised again. A report without a ValidTime must get one at its time plus expiry. Cancelling must return without raising an error.